The story test for meeting Dee in NYC_Studio_Room01 checks the variables and the dialogue bubble, but not which script and trigger fired. The Universal script's OnEnergySpent trigger should be confirmed as the source, so that a different script firing the same dialogue cannot pass unnoticed.

Right now the test travels to NYC_Studio_Room01, builds a Dee dialogue view, and resets dee_met. It runs until a bubble skin appears, then checks that dee_met is 1, that energy_tips went up by one, and that the bubble shows Dee's name and line. None of that says which script produced the effect. I want to assert on the runtime script console's log, because it records entries like "Script: Universal, Trigger: (1) OnEnergySpent". I'll create a ScriptConsole object through Screens.Make, add a RuntimeScriptConsole, and give it a Log text through Screens.Text so it has somewhere to write.

The console has to exist before the trigger runs, so I'll set it up right after the dialogue and before resetting dee_met. I'll use Assert.Contains rather than an exact match, since other log lines may come before or after this entry. I still need to check that RuntimeScriptConsole writes to logText when that field is set from outside, rather than needing some other setup first.